Generating a level currently produces nothing playable. No track is laid, and no power-ups, moving obstacles or ambulance pickups appear. The static obstacle pass never runs, and static obstacles are never tagged with their lane pattern, so NPC cars cannot steer around them. The finish line stays at the origin, which also stops any static obstacle from being placed. I want the generator to lay the selected chapter's track for carSpeed × raceDuration units, with the finish at the end of it. It should then fill that track with power-ups, obstacles and pickups, and report accurate counts.

Most generation passes stop after computing a position. GenerateTrack reads selectedChapter and does nothing else. GeneratePowerups builds a Vector2 but never instantiates or moves PositionX forward. The front moving pass advances PositionX but creates nothing. The back moving pass neither creates anything nor advances. GenerateHealthPickup loops up to ambulanceObjects.MaxSpawnRange, which is a distance, not a count, and it never advances either. FrontMovingObsCount, BackMovingObsCount and powerupsGenerated are never incremented, so the returned data always reports zeros.

For the track, I branch on the chapter. DayCity, Space and Jungle each have their own road, start and finish prefab paths. Everything else falls back to the straight track pair with the start and finish line prefabs. The distance comes from carSpeed × raceDuration. I round the piece count up with CeilToInt so the road never comes up short, and roads with two variants alternate by index. A small helper instantiates each piece at trackOffset under generatedObjectsParent, registers it through AddGeneratedObject, and advances trackOffset by trackSegmentWidth. I capture finishLinePosition just before placing the finish piece, so it marks that piece's x, and totalWidth ends as the final offset. Setting finishLinePosition here matters beyond the track itself. TakeStaticObjFromList only places a group when PositionX is below finishLinePosition.x, so while the finish stays at zero, nothing can be placed.

The static path has three separate breaks. First, staticLists is never created, so the `!= null` check skips layout and adding groups would throw. I initialise it to an empty list and gate the layout on Count > 0 instead. ResetInitials keeps its null guard, which is now harmless. Second, TakeStaticObjFromList returns right after placing or removing a group. That means the count of untaken groups, which sets the flag GenerateStaticObstacles waits on, only runs after a retry. I drop those returns so the count runs after every pick and the loop ends once every group is taken. Third, the single-argument StaticObjectInstentiating returns null. The two-argument one returns the prefab's own transform without instantiating it and ignores the tag. I make both instantiate at the lane position, and the tagged one sets Tag, a lane-pattern name like "SOBSLane 0", on the instance. NPCCar is meant to read that tag to pick a lane, so it probably needs a check that it expects exactly these strings.

For the other passes, I instantiate under generatedObjectsParent, bump the matching counter, and advance PositionX by that pass's range's RandomGap. For the back moving pass, that gap fixes the stacking at MinSpawnRange. The ambulance loop should run ambulanceCount times, since ambulanceObjects.MaxSpawnRange is a distance and was never meant as a loop bound. The power-up loop's surrounding structure needs a glance to confirm that advancing PositionX inside the range check is what ends it.

The stale comments also need rewriting. Several say the finish stays at zero, that PositionX never advances, or that the counts are never incremented, and those statements stop being true. I'll reword them to describe the new behaviour rather than delete the useful parts.

A test should build a desert level with carSpeed 10 and raceDuration 20. It should assert that 8 road pieces and the start piece are laid, and that the last piece sits at 240.3 when segments are 26.7 wide. With fixed gaps, power-ups should land at 30, 60 and 90, and ambulances at 40 and 100. It should check that the expected number of cones exist and that all carry a "SOBSLane " tag. Finally, it should confirm that the returned counts match what was actually spawned.